The clock text on the desk and the phone is written before the hour rollover runs in the same update. So on a frame where the time crosses into a new hour, the shown time can lag or be wrong for that frame. The displayed time should always match the time after that frame's rollover.

In TimeManager's Update, time is advanced first. Then timeStr is built from time.ToString() and pushed to timeStrTxt and phoneTimeTxt. Only after that do the threshold checks run, including the one that sets time to 0 and calls OneHourPassed. So the text is formatted from a value that the same Update may still roll over. I prefer moving the formatting and text assignment below the rollover block over patching the rollover branch to rewrite the text itself. That keeps one place that writes the text, and the text then always shows the final time for the frame. The formatting logic stays as it is, with its length guards.

The existing test that starts at 06:59 and checks the alarm at 07:00 needs to step frame by frame instead of jumping two frames. After one frame it should still read "06:59". After the next it should read "07:00" on both timeStrTxt and phoneTimeTxt, and the alarm panel should show. The later outputs shift by one index: the streamer name, the message text, and hunger within 41–45.